Two level types don't behave as players expect once play is under way. On a boss level the boss's blood bar only ever shows full or empty. It should drop by one for every piece cleared, and the bear's life bar should follow it, hit animation included. On a move-limited level that drops coins, winning with moves to spare just plays the win animation and moves on. The leftover moves should instead go off as line pieces, with coins able to fall meanwhile, before the level closes. The win screen should still wait its usual time.

Right now the win coroutine plays the girl's win animation, waits a flat 1.5 seconds, hides the bear UI on bear levels and carries on. Unused moves are ignored. For the boss, showBloodBar writes the total or zero into the bar depending on isBossDead, so the bar can't show progress. The boss's blood also plays no part in watchMovesAndGoals, which drives the bear's life bar from the goal totals.

For the boss I'll work blood out from what the board already counts. Blood left is totalbloodcount minus the sum of gm.matchCount, floored at zero, so every piece cleared costs one. A small bossBlood helper keeps showBloodBar and the per-frame watcher in agreement. In watchMovesAndGoals on a boss level I set isBossDead from that value and replace total and left with the blood figures. The existing bear-life code then animates the hit for free. I call showBloodBar only when the value changes, tracked in a new shownBlood field that starts at -1 so the first pass draws it. Deriving the value beats decrementing a counter in the clear path: nothing can drift, and nothing else needs a hook. The matchCount sum probably counts every colour, which is what "every piece" means here, but I still need to check that it isn't reset mid-level.

For the coin finale the condition is CanDropCoin, isMaxMovesGame and allowedMoves greater than gm.moves. For each move left I call randomSpecial with gm.pieceTypes at index 1 or 2, the line pieces, then destroyInTime on selected_temp. I set the moves label to 0 and poll every 0.1 seconds until gm.isBoardStable(). GameOverWithOutSpecial is switched off for that stretch and back on after. Its exact role is unclear from its name, but it looks like it gates special handling after game over, and these specials need to fire. I keep the 1.5-second minimum by noting a deadline before the finale and waiting only for what's left of it. A short finale still gets the full pause, and a long one adds none. The loop runs do-while, so there is always at least one check for stability. If randomSpecial can pick a cell already chosen, selected_temp may repeat. That needs a look, though the destroy step should tolerate it.

Tests should pin down three things. On the boss level, the blood label falls by the number of pieces cleared and isBossDead flips at zero. The bear's hit animation fires as blood drops. On a coin level won with moves left, line pieces appear and go off, the moves label reads 0, and the result waits for a stable board. The specials tests boot level 30 for the bear and boss, and the scene builder now adds a BloodBar1 with slider and label under the boss panel, which these checks depend on.